In the well header dialog under Mono, if the user opens the page with the date and time pickers, changes nothing there and clicks OK, today's date or time gets written into empty header fields. Untouched pickers should leave empty fields empty, since printing and LAS export read those values.

frmWellHeader stores each control's Text in m_Shown when the values are put up. On OK it counts a control as edited when its Text differs from that stored value. Under Mono a DateTimePicker reports Text as "" until its page has been shown. If the user never opens the page, both readings are "" and nothing is recorded. If the user does open it, Text turns into a formatted date, differs from the stored "", and today's value goes into m_Edits as though the user had typed it. So the existing test, which never opened that page, did not exercise this case.

I'll compare a picker's Value on both sides instead of its Text, because Value does not depend on whether the page was ever shown. When a picker really has changed, its Text is still what gets saved. The test should select TabPage6, probably the page that holds the pickers, before pressing OK. It should then assert that dtpSpudTime1, dtpTDDate1 and dtpTDTime1 stay "", while the spud date the test set is still saved as its long date.